For tables with a datetime column, the generated per-table loader declares a binder that leaves the datetime column out, yet fetches every column by position, so values land in the wrong slots. The generated select-by-key in binder holds every non-datetime column instead of just the key. Both should generate correct code.

The per-table loader writes the "binder<" type list and skips any column whose DataType is "datetime". The fetch loop that follows still numbers every column. After the first datetime column, each vN index refers to a different column than the binder slot it reads. I could skip datetime in the numbering too, but the vN numbering has to match the select list. The other loader already binds every column, datetime included. So the simplest fix is to drop the skip and bind every column in this loader as well.

In Line_Select, the in binder skips only datetime columns, so it holds all non-key columns too. It should hold only the key columns, so I add an IsPrimaryKey check next to the datetime one. A key column that is datetime is still left out, as before. I also reword the doc comment to match. Tests should cover three cases. First, a table with a datetime column between other columns, to check that the loader's binder and its vN indexes line up. Second, a table with a key and several non-key columns, to check that the select's in binder holds only the key. Third, a composite key.